When name-table entries are generated for bumped indices, the high byte of each entry is always computed as if font IDs start at 0x100, in both places that write entries. Fonts whose IDs start at a different base get the wrong high byte. I want the entries to follow the font ID base in use, both when a name table is created and when one is extended.

Right now both loops write a two-byte entry for each of the `vbump` indices starting at `vindex`. The low byte is `(vindex + i + 0x000) & 0xFF`, and the `+ 0x000` does nothing. The high byte is `((vindex + i + 0x100) >> 8) & 0xFF`. The 0x100 is a fixed offset, so the high byte only comes out right when the font ID base really is 0x100. The first loop fills a new table after the two-byte length header. The second appends at `tblock` before the trailing 0xFF 0xFF terminator. Both carry the same assumption, so both need the same fix.

I'll replace the literal 0x100 in each high-byte expression with `fontidbase`. I need to confirm it is in scope at both sites and holds the value the rest of the file expects. I'll also drop the pointless `+ 0x000` from the low byte. The low byte stays the plain index, as the comment says, and I'll reword the comment to mention the base rather than 0x100. That split only gives a consistent 16-bit value when the base is a multiple of 0x100, which is probably the intended case. The resize arithmetic, the length header and the terminator stay as they are. A test should build a table with a base other than 0x100 through both the create path and the append path, and check each entry's high byte against the base.